The winmm interop declaration for mixerGetDevCaps names its parameters lpMidiInCaps and cbMidiInCaps, as if it were a MIDI input call. That misleads anyone reading or calling it by name. The parameters should get mixer-appropriate names, with the binding's behaviour left unchanged.

The P/Invoke for mixerGetDevCaps takes a device id, an out MixerCaps and a size. Its last two parameters are called lpMidiInCaps and cbMidiInCaps, which looks like a leftover from the MIDI-in capability declaration nearby. The struct type is already correct, so marshalling is fine. The only problem is that the names say MIDI when the call is about mixers. I'll rename them to pmxcaps and cbmxcaps, which match the mixer naming convention. This fits the naming cleanups going on elsewhere, such as the fpsLpgFrames typo.

Parameter names don't affect the DllImport signature or the entry point. Positional callers won't change. Any caller that uses named arguments with the old names will stop compiling, so I'll probably search the solution for lpMidiInCaps and cbMidiInCaps at mixerGetDevCaps call sites. No behaviour changes, so a build that still compiles is all there is to check.